When the user switches database, the grid in this view sometimes does not rebuild its columns after a run completes. Whether it does depends on which handler for the run-completed event fires first. The grid should notice a database change reliably, whatever order the handlers run in. The visibility toggle for database 4 must keep working as it does now.

Both UpdateGrid and updatevisibility subscribe to RunCompletedEvent. updatevisibility writes the current database from PropertiesViewsHelper.GetCurrentDatabase(App, 1) into currentDBUsed and then uses it to set userspvisibility. UpdateGrid finds a database change by comparing against currentDBUsed. So if updatevisibility runs first, the field already holds the new database and UpdateGrid sees no change. The existing comment even admits that correctness depends on subscription order. currentDBUsed is meant to record which database CreategrdbTSRef built its columns for, so a second writer corrupts that meaning.

I could swap the two Subscribe calls. That still leaves the code relying on event dispatch order, and I would rather not depend on that. The cleaner fix is to have updatevisibility read the database into a local and leave the field alone, so CreategrdbTSRef is its only writer. The visibility logic stays the same: database 4 hides the content and anything else shows it. I also need to update the constructor comment and the method summary. A test should switch database, raise RunCompletedEvent, and check that the grid is rebuilt and that userspvisibility is correct for both database 4 and other values.